The main form's public fields carry names that no longer match their types. The MissionRunner instance is called FlightController, the VoiceAnnouncer is recordingSession, and others are similar. Anyone reading mission tasks or phrase handling has to map each misleading name to the real class. Each member should be named after the type it holds, so the code reads truthfully. Behaviour should stay exactly as it is.

In this task class, the patient-pickup path sets Form.FlightController.PatientOnBoard. The takeoff wait stamps Form.FlightController.TakeoffMinute once the aircraft leaves the ground. Otherwise it checks IsDialogDismissed and HideDialog on the same field. That field is typed MissionRunner, so the name points readers toward a flight-control class that isn't there. The same mismatch shows in the phrase code's comments and calls, and in GetRecordingSession returning a VoiceAnnouncer. I'm renaming the form members after their types: MissionRunner, TaskLoader, ManeuverRegistry and voiceAnnouncer/GetVoiceAnnouncer. The announcer checkbox and the IsAnnouncerEnabled flag are really about the glide path, so they become glidePath names.

This is a pure rename. Every call site has to move together, including mission tasks, phrase substitution, the dialog show/hide commands, button handlers and the aircraft phase check. Comments that mention FlightController need updating too. The per-acknowledgement branch that hides the acknowledged dialog keeps its logic unchanged. I'll grep for stale names and anything reached through reflection or designer files. A build plus existing mission-run tests should confirm nothing shifted in behaviour.